On a red (reversal) purchase invoice, the header total is stored with the same sign it shows on screen. A red invoice should be saved with a negative HSumMoney, while the form still shows the user the positive figure. Reopening the bill should show that figure again. Without this, red invoices would add to purchase totals in reports instead of offsetting them.

Right now the save path copies txtHSumMoney.Text into BillNew.omodel.HSumMoney through ClsPub.isSingle and sets HRedBlueFlag from redblue.Checked. The two are never combined, so a red bill is stored with a positive total. The load path writes oMain.HSumMoney straight into the textbox. The comment says the header total is the rounded value Sub_RowCount last wrote, so the on-screen figure is what gets saved. I want the database to hold the signed amount and the screen to keep showing the magnitude the user entered.

I am applying the sign at both ends: negate on save when redblue.Checked, and negate on load when oMain.HRedBlueFlag is set. Doing both keeps a save then reopen symmetric. Negating only on save would make a reopened red bill show a negative figure, and a second save would flip it back to positive. I am not changing the line amounts in DetailColl; whether those also need signing still needs a check. A test should save a red bill, confirm the stored HSumMoney is negative, reopen it, confirm the textbox shows the positive value, and confirm blue bills are unchanged.